Calling Equals(object) on the remoting wrappers with a non-null object of an unrelated type throws an InvalidCastException instead of returning false. This breaks the normal Equals contract and can crash collections or comparisons that mix types. Such calls should simply return false.

Right now the Equals(object) override returns false for null. Any other argument gets a hard cast to IMeshRenderData and then goes to the typed overload, so a mismatched type throws. The doc comment on the override even records this behaviour. The same pattern shows up across many Remoting and Wrappers classes, such as IJob, IRay, IPatchVec and IBaseNode, so I am fixing them all the same way.

My fix is to replace the hard cast with an `as` conversion. A mismatched type then reaches the typed Equals as null. I am not adding a separate `is` check, so each class keeps its single path. I also drop the outdated comment.

This only works if each typed overload handles a null argument without throwing. That still needs a look, because the remaining comment says the typed argument must implement IImplementable. A test should check that Equals with an unrelated object returns false and does not throw.